The uninstaller tool has three problems. First, when an installed program has a Start Menu shortcut named after the program but pointing to an exe with a different name, the Start Menu scan adds a second row for it. Second, in the unusual-uninstall window, Next after a finished registry search does nothing, so the keys it found are never removed. Third, Cancel does nothing. Only the found keys should be deleted, not their unrelated siblings. The window should then move to its last panel, and Cancel should close it.

Today the Start Menu scan skips a shortcut only in two cases. One is when its target lies under a listed program's InstallLocation. The other is when a listed program is named after the target file without its extension. A program registered as "Beta Viewer" with no InstallLocation and a shortcut "Beta Viewer.lnk" to betaview.exe passes both checks, so it shows up twice. The cause is that `Installed` only sees the target path. I'll pass it the whole `ShortcutDetails` and also compare the shortcut's `Name` against each `AppName`. I'm not dropping the target-name check, because shortcuts named differently from the program still rely on it.

In `UnNormalUninstaller`, `button2_Click` only ever moves `stage` from 0 to 1, and `button3_Click` is empty. For stage 1, I'll walk the static `UnNormalUninstallList` and hand each key to `RegistryTransaction.deleteReg` as a "key" error, so each key is removed together with its subkeys. Then I'll swap `m_pnl2` for `m_pnl3` and advance the stage. Going through that existing delete path rather than calling the registry API directly keeps removal consistent with the rest of the tool.

The list is static and shared by every instance of the form. A second search would otherwise delete keys left over from an earlier window, so I'll clear it when the search starts. Cancel will close the form. That can happen while the worker thread is still searching, and its next `Invoke` then probably throws `InvalidOperationException`. I'll catch that in `searchingRegKeys` so closing simply ends the search.

The test has to pin down several things. After the scan runs again, exactly one "Beta Viewer" row exists. Pressing Next a second time removes SOFTWARE\LeftSoft\LeftApp but leaves the sibling SOFTWARE\LeftSoft\Keep, which guards against deleting the parent. The last panel becomes visible. Cancel hides the window, replacing the direct `Close` call the test uses now. The registry cleaner test should probably also wait for its scan panel to reappear, not just for the form to re-enable, so that it does not race the end of the fix.